In Block_drop, the field holding the dropped piece's vertical speed is called `tt`, which says nothing about its purpose next to `VelX`. Rename it so the code reads clearly. This is part of a broader naming cleanup, and it must not change behaviour.

Right now `tt` is set once in Start to a random value between -0.5 and 0.5. Each frame in Update, while `VelX` is not negative, it is multiplied by Time.deltaTime and added to the y position, while `VelX` drives x and decays by `aiAccel`. So `tt` is plainly the vertical velocity. Its name hides that, and it sits oddly beside `VelX`. Calling it `VelY` mirrors the existing horizontal field, and a reader sees the pair immediately. I prefer that over something more descriptive like a drift amount, because the symmetry is what explains the code.

The field is private, so the rename probably only touches the declaration, the assignment in Start and the use in Update. I'll still search the project for other references to be sure. Nothing else moves: the random range, the x-condition and the arithmetic stay as they are. A test only needs to confirm that the piece's path behaves exactly as it did before. The other renames in this cleanup are separate.